The pile bunker's blast attack builds its damage type with redundant explicit casts of each DamageType flag to DamageTypeCombo, which makes the line noisy and harder to read. Clean it up so it reads naturally, without changing the damage behaviour.

Right now the damageType for the pile bunker blast is assembled as DamageTypeCombo.GenericSecondary OR'd with DamageType.IgniteOnHit and DamageType.Stun1s, and each DamageType value is wrapped in an explicit (DamageTypeCombo) cast. Since the left operand is already a DamageTypeCombo, the casts are probably unnecessary: DamageTypeCombo very likely provides an implicit conversion from DamageType or an OR operator overload that takes a DamageType. If so, the compiler picks the same operator and the result is identical, so dropping the casts is purely cosmetic.

I'd rather drop the casts than rewrite the expression some other way, for example building the combo separately. That keeps the ignite, 1s stun and generic-secondary tags exactly as they are. The one thing to confirm is that it still compiles and resolves to the same combo, meaning the implicit conversion or overload actually exists. A quick check should show that the blast still ignites and stuns on hit, and that the AOE-clearing callback is untouched.